When the surgery query for a patient fails or returns nothing, the generated first-page record can end up holding another patient's surgery list left over from an earlier one. Each patient's first page should carry only that patient's surgeries, or none when the query fails.

Right now, after ZyQueryShouShuApi.SyncQueryShouShu returns, zyPatientShouShuJsonLists is assigned only when shuRes is non-null and Success is true. Since it is a field and not a local, a failed query leaves whatever value it held before. That value then goes into ApiV3Utils.CreateZyPatientFirstPageJson. If this code runs for several patients in turn, which seems likely, a failure for one patient attaches the previous patient's surgeries to the wrong record. The comment even says the old value is passed on, which is exactly the problem.

The fix is to always assign the field: the cast data on success, otherwise null. That matches the other branch, which already passes null for surgeries. I could have switched to a local variable, but other code may read the field, so I'll keep it and just reset it. I still need to check that CreateZyPatientFirstPageJson handles a null list. A test should query patient A successfully, then have patient B's query fail, and confirm that B's page has no surgeries.